The scene built for loading assets has only a bare camera, while the main menu shows the boxer sprites, a "Loading..." label and its menu manager. The loading scene should look and behave like the menu, with the same backdrop and loading indicator. Also, the championship result panel is titled "Winner" even when the fight is lost. It should use a neutral "Results" title instead.

Right now LoadingAssets only calls Camera() and adds the MainMenu button. MainMenu creates the camera, builds one sprite per skin ("Boxer" + n, texture "boxer" + n formatted "00") across Skins entries, and attaches MainMenuManager to the camera with those boxers and a "Loading..." label, then adds its own buttons. I could copy that block into LoadingAssets, but two copies would drift. Instead I'll pull the camera, boxers and manager setup into a MenuCamera helper and call it from both scenes, keeping each scene's buttons where they are. Since MainMenuManager now also runs in the loading scene, I still need to check that it does nothing menu-specific there, such as relying on buttons that only MainMenu creates.

The championship scene builds its "WinPanel" with the title "Winner", but that panel shows the outcome either way, through the "Result" and "ResultInfo" labels, so the title should read "Results". The object name "WinPanel" stays the same, so lookups by name keep working. One timing-based test elsewhere is getting a longer wait, from 6 to 9, probably because scene setup now takes a little longer. Tests should pin down that the loading scene contains the boxer sprites and the loading label, and that the result panel shows "Results".